The EAN/JAN composite-code parser no longer matches the barcode model it builds. It refers to a composite "no composite" value, a barcode kind and a helper argument by names that the model and the sibling parsers do not use. Neighbouring parsers call the same value by yet another name. The parser should use the model's current vocabulary: the composite type that means "no composite", the EAN/UPC/JAN barcode kind, and the object-creation helper's real options. The project should build again, and every parser should agree on what "no composite" means.

Right now `ParseSubType` starts from `EANCodeObject.CompositeCodeType.Undefined`. It returns that value when the code element or its CompositeSymbology child is missing or empty. Otherwise it builds a throwaway object through `BarcodeObjectHelper.CreateNewObject` with `BarcodeKind.EAN` and `isModuleFirst: true`, only so that the value parser has a target. Two later sections reject their element with InconsistentData when the object's type is `Undefined`. The composite type converter already maps `CompositeCodeType.None` to "None" and lists no `Undefined`. The GS1-128 parser checks `Invalid` for the same rule and passes `isFixed: true` to the same helper. So the "no composite" sentinel has drifted into three spellings, and the helper is called with two argument names. Probably neither of those names exists any more.

I'll align everything on `CompositeCodeType.None` and use `BarcodeKind.Jan`, which is the kind the enum converter maps to "EAN/UPC/JAN". I'll call the helper with the option it actually exposes, `throwError: true`. I'm not adding a compatibility alias for the old names. Keeping `Undefined` or `Invalid` next to `None` would recreate the ambiguity, and the checks must compare against exactly the value that `ParseSubType` returns by default. I'll also update the comments so they name `None`.

The same sweep touches the GS1-128 parser, the composite converter's CC-A/CC-B and CC-C cases, the barcode-kind converter, and the function-limit keys in several other parsers. Whether `throwError: true` gives the behaviour the old flags intended still needs a look in the helper. Tests should pin down several cases. A missing or empty CompositeSymbology yields `None`. "CC-A/CC-B" and "CC-C" parse to their types. A 2D-settings or laser-correction element on a `None` code still throws InconsistentData.